In the enemies code, some local variables have names that mislead the reader. In the loop that keeps the enemy list up to date, the computed hatred score is called `want`. In the tattler search, a friend's NPC record is called `firec`. Both names hide what the value is, which makes the hysteresis thresholds and the friend lookup harder to follow. Rename them so each name says what it holds. Behaviour must stay exactly the same.

In the enemy update loop, `want` holds the result of `Hatred(m, ctx.Social.PersonaOf(n))`. The loop compares it against `EnemyAt` to add a new `Enemy`, stores it into `Hatred` on creation, assigns it to `e.Hatred` on update, and drops the entry when it falls below `CooledAt`. Calling it `want` suggests a desire rather than a hatred score. That clashes with the comment about the gap between 40 and 18 being hysteresis. I'll call it `hatred`. It can't collide with the `Hatred` method or the `Hatred` field in the `Enemy` initializer, because C# is case-sensitive and those are members, not locals.

In the tattler search, `firec` is the record fetched by `ctx.Npcs.Get(f)` for each id from `FriendsOf(p.Enemy)`. It is then checked for null, for `Gone`, and for `Affinity >= 30f` before becoming `tattler`. `friend` reads correctly there. Nearby, `foreach (var m ...)` also declares a local. Its name differs from `friend`, so the rename has no scoping conflict. I still need to check that no other `friend` or `hatred` local is already in scope in those methods.

This is only a rename. The conditions, thresholds, note text and removal logic stay the same, so there is nothing new to test. The existing enemy and plot tests should pass unchanged, and a clean compile confirms the renames are complete. The same cleanup of unclear local names goes on in other files, such as the crime and smoke-test code, but those are independent of this one.